The battle UI tests tap popup buttons by their hierarchy path, and those paths no longer match the popup layout: the buttons now sit one wrapper deeper in the popup content. The give-up confirmation and the continue prompt can't be answered, so the give-up and continue flows go untested. Make both tests work with the current popup layout.

The give-up test taps "PopupBaseParts(Clone)#2/rootGroup/root/PopupContentBaseParts(Clone)/buttonsGroup/buttons[1]". The continue test taps "PopupContentBaseParts(Clone)/buttonsGroup/buttons[1]". The popup content prefab now nests its button row under buttonRootGroup/buttonRoot, so both taps miss. I'll insert that segment into each path and keep each test's starting point: the full path from PopupBaseParts for give-up, and the shorter path from PopupContentBaseParts for continue. Some of the other test files use a shared prefix constant, but this file taps popups in only these two places, so inline paths are fine here.

The give-up path also drops the "#2" qualifier and targets the plain PopupBaseParts(Clone). Probably the confirmation is now the first matching popup, not one stacked on the battle menu. I still need to check that in the running game, because if another popup is open the tap could hit the wrong one. The assertions stay as they are. Give-up must log "battle_quest/give_up". Continue must produce a battle whose History is non-empty within the RunUntil bound.